Two statement handlers check for a leading command delimiter against `Tools.COMMAND`. That constant is just another name for the same value as `Tools.SPACE`, and it obscures what the check really expects. The checks should compare against the space delimiter directly, so the duplicate constant can go without changing behaviour.

Right now both entry checks in this file reject a statement unless `cvc.extractdelimiter` equals `Tools.COMMAND`. On rejection they print message 165001, call `Msg.ErrComDisp(2)`, and then print 381001 or 386001 respectively. `COMMAND` is defined as 32, the same as `SPACE`, so the comparison is really a test for a space delimiter under a misleading name. I'm dropping `COMMAND` from `Tools` and comparing against `SPACE`. That keeps the accepted value at 32, so the error paths and message numbers stay exactly as they are. I'm not introducing a new, better-named alias, because a second name for 32 is exactly what caused the confusion.

Once the constant is gone, any other reference to `Tools.COMMAND` elsewhere in the project will stop compiling, so I still need to search for and replace every use. A test should confirm that a statement whose first delimiter is a space is still accepted. It should also confirm that any other delimiter still produces 165001 followed by 381001 or 386001.